When a customer is cleared from a sale, the hour-meter requirement from the previously selected customer stays in force, so the operator can be forced to enter an hour meter with no customer at all. Clearing the customer should drop that customer rule.

Today, obrigaDigitacaoHorimetroCliente is assigned only inside the clienteIdentificado branch. There it is read from the customer's ExigirHorimetroVendasCliente parameter, and anything other than "S" in either case, including a missing value, means not required. When the method runs with no customer, the flag is never touched. It keeps whatever the last customer set, which the existing comment even states outright. A sale can go from a customer requiring the hour meter to no customer and still demand it. That is the bug.

The fix is an else branch that sets the flag to false. With no customer there is no customer rule to apply. I'll update the comment to say so. I'm not moving the assignment outside the if, because cliente is probably null in that case and can't be asked for the parameter. Any other source that makes the hour meter mandatory may be a separate flag, and I'm not touching it. A test should pick a customer with the parameter "S", clear the customer, and check that the hour meter is no longer required. It should also confirm that "s" in lowercase still requires it.